Salvo cameras are sometimes connected with the wrong device type. When a camera's URL has no entry in the stimulator's own program-ID table, the connect request goes out with an empty program ID, even though the camera's salvo configuration names one. Those cameras should connect using the program ID they were configured with, while an entry in the table should still take precedence. The stimulator should also know whether the decoder is currently using hardware H.264/H.265 decoding. It needs to keep building against the temperature information's new thermal-overload property. Its lifecycle code should be able to live in a separate source file.

When a salvo tile needs a camera that is neither connected nor connecting, the stimulator marks the URL as connecting and calls m_deviceConnector.ConnectAsync. The program ID it passes starts as an empty string and is replaced only when m_progIds has an entry for that URL. The encoder info for each salvo camera now carries its own ProgId, taken from the salvo configuration, but this path never reads it. A camera whose URL is missing from m_progIds therefore connects with no program ID and the connector has to guess the device type. I will seed progId from connectInfo.Encoder.ProgId and keep the m_progIds lookup after it, so an explicit table entry still wins. I am not moving the lookup into the encoder info, because other callers probably still fill m_progIds from other sources. One open point is whether ProgId can be null when a salvo omits it. The new EncoderInfo constructor stores whatever it is given, so the config reader needs a check for whether ConnectAsync tolerates null or whether it should default to an empty string.

The temperature info used by the ramp now exposes ThermalOverload instead of TooHot. There are three places to update: the check that pauses the ramp to cool down, and the two places that build the " (thermal overload)" or "°C" suffix for result lines. The meaning is unchanged, so only the name moves.

In the statistics read, I already fetch core.decoder.numHardwareDecodersH264 and core.decoder.numHardwareDecodersH265. I will record m_isHardwareDecoder as true when their sum is greater than zero, so later ramp or reporting code can tell hardware from software decoding. The field has to be declared somewhere in the class, probably beside the other partial's state.

Start, Stop and DeviceConnector_ConnectResult are going into their own file as another part of the class. Stimulator therefore has to become partial, and both parts must share the same namespace and class name. A test should cover three cases. With no m_progIds entry, ConnectAsync must receive the encoder's configured program ID. With an entry, the table's value must win. With only H.264 or only H.265 hardware decoders counted, the hardware flag must be set, and with both at zero it must be clear.